Reading hourly log data from an MC302 meter in LogView is fragile. If the connection drops while the serial number is being read, the read still carries on with no usable link. The background reader and the UI-thread grid refresh both touch the same temporary register table at once, which can corrupt rows or throw errors. An empty date reply can make the next-hour calculation go wrong. The range-change handler can also run before both From/To boxes have a value. Reading should stop cleanly with a clear lost-connection message, and the grid should update reliably.

Right now the read routine clears bConnectionLost, calls ReadSerialNo, and goes straight on to work out numberOfHours and start requesting hours whatever the flag says. When the meter has already dropped off, every later request fails and the user gets no clear message. I'll check the flag right after ReadSerialNo. If it is set, I'll show FrmMessageBox with the existing LostTheConnectionToTheMeter and Error strings, set blnFinishedReading to true, and return. Setting that flag matters because the UI side probably waits on it to know the read is over, so skipping it could leave the form stuck in a busy state.

ReadData adds rows to Registers_Temp on the background thread while the UI-thread refresh copies rows from prevCount up to updatedCount. The register-value path also writes into the table's rows and into RegisterUnit. A DataTable isn't thread-safe, so the reads and writes can interleave. I'll add one private lock object and take it in three places: around the NewRegisterRow/AddRegisterRow block, around the values-count block in the value fetch, and around the grid-copy block. I'll keep each lock short. I won't marshal everything to the dispatcher, because the grid-copy code is already built around a background fill. Keeping rowArray.Add outside the lock is fine, since that list is local to the reader.

There are two smaller edge cases. The first is in the hour calculation: when dateList is empty, dateList.Count - 1 is -1, and casting that to UInt16 gives 65535. lastFoundHour then wraps around to one below fromHour. Clamping the offset at zero with Math.Max keeps lastFoundHour at fromHour. The second is the selection-changed handler, which can run during setup while cmbFrom or cmbTo has no SelectedValue yet. I'll return early in that case, before the save-button logic, so it doesn't end up working with a null value.

Tests should check four things. A lost connection during the serial-number read shows the message, starts no hour requests, and sets blnFinishedReading. An empty date list leaves lastFoundHour equal to fromHour. A null combo value makes the handler a no-op. A long read with frequent grid refreshes runs without row-corruption errors.